In the homemade solar water heater experiment, the sun button's messages are backwards. With the covers closed it turns the lamp sun on and locks the covers, but it says the sun is off. With a cover open it says the sun is on and working. The messages and the sun state should match what actually happens.

The button handler in zizitaiyangnengresuiqi treats a cover as open when boli1.position.x is below -0.24 or boli2.position.x is above 0.24. In that open branch it does not activate the sun. Even so, it sets isSun to true and shows "自动旋转的太阳已打开，开始工作！". In the closed branch it calls sun.SetActive(true) and locks both covers by setting the TCControler min and max to the current x. Between those two steps it sets isSun to false and shows "自动旋转的太阳已关闭！". The flag and the two messages are swapped between the branches, while the actual effects (activation and locking) sit in the right place. The fix is to swap only the isSun values and the message strings and leave the condition and the locking alone. Whatever reads isSun elsewhere probably expects true to mean the sun is running, and it still needs a look.

The existing test SolarHeaterThermometerReadsTheHotWater currently asserts the "closed" message right after the sun turns on, which locks in the bug. I'll extend it to cover both branches. First, with boli1 at x = -0.3, the sun stays inactive and the "closed" message shows. Then, with boli1 back at -0.22, the sun becomes active, the "opened" message shows, and boli1's min.x and max.x both equal -0.22.